Scheduled user import and export tasks cannot run. Their stored definitions are never turned back into tasks. One bad schedule throws and stops every schedule after it in the same pass. When a task does run, its start and its outcome are never reported. Scheduled imports and exports should run, fail one at a time, and report how they ended.

Right now the runner loops over the schedules and calls CheckTaskSchedule(taskService.GetTask(schedule.TaskId), ...) with nothing around it. GetTask currently throws "Invalid task type!" for every task class, so any schedule escapes the loop and the later schedules never get checked in that pass. I am making GetTask build the exporter and importer and fill in their settings from the stored JSON. Even so, a broken or unknown definition must only fail its own schedule. So I wrap that single call and send the exception to HandleTaskExecutionException with a message that names the schedule. I am not doing this inside GetTask, because swallowing errors there would hide them from its other callers.

In the execution path, the result of task.ExecuteAsync(concierge) is thrown away. I call concierge.NotifyStart() before it runs, keep the result, and pass result.State.ToTaskState() and result.Message to NotifyFinish. Whether a thrown task still gets a finish notice depends on the catch block, and that needs a look. The stored JSON now uses TypeNameHandling.Auto so the interface-typed sources and destinations read back. Definitions saved earlier probably lack that type information and may need re-saving. Tests should pin three things: a failing schedule followed by a good one, where the good one still starts; the mapping of each result state; and an export definition that round-trips through ToDefinition and GetTask.